The two AddTaskToDB overloads in the mail-task facade carry needless noise. Each one declares tempMailType with a placeholder value and then assigns it again at once from GetMailType. Each one also calls ToString() on the sender and receiver ID parameters, which are already strings. This makes a simple routine harder to read and suggests conversions that do not happen. I want both overloads tidied so they read plainly, with exactly the same results: the same early false return, the same values passed to SendMail, and the same CC reason handling.

Both AddTaskToDB overloads start by setting tempMailType to an empty string, then overwrite it straight away with GetMailType(p_strMailType). The first overload checks the result with IsNullOrWhiteSpace and the second compares it with "", returning false when it is empty. After that, each overload copies p_strSendID and p_strReceiverID into strSenderMail and strReceiverMail only when they are non-empty. It does this through ToString(). Because the parameters are typed string, that call just returns the same instance, and the IsNullOrEmpty guard already rules out null.

I will initialize tempMailType directly from GetMailType and assign the IDs without ToString(). This is the same cleanup being made in the neighbouring facade code, where placeholder locals are folded into direct returns and assignments. I am leaving the two different emptiness checks alone. The existing comment says GetMailType returns only empty or a fixed code, so both overloads already behave alike, and merging them or merging the overloads is a separate change. The null defaults for the mail variables stay, so empty IDs still reach SendMail as null. The first overload still passes "" as the CC reason and the second passes p_strCCReason.

No other code needs to change, because the signatures stay the same. A test should pin down three things. A MailType that maps to empty must make the method return false without calling SendMail. Empty sender or receiver IDs must reach SendMail as null. Non-empty IDs and the CC reason must be passed through exactly as given.